The mail-consent OAuth flow in this controller has no unit tests. Its state cookie name and the step that exchanges an authorization code for a token are private, so tests in the same project cannot reach them. Expose them to tests only, without widening the public API.

The controller keeps the mail consent's OAuth state, which is the integration's ID plus a random part, in a cookie named by MAIL_STATE_COOKIE. It posts the authorization code to the Microsoft token endpoint through the static ExchangeCodeForToken, which fills a Chilkat.JsonObject and returns a bool. Both are private. A test cannot set the "MailState" cookie by constant, and cannot call the exchange directly, without reflection or copying the literal. I am making both internal. That keeps them out of the public surface. It probably also needs an InternalsVisibleTo for the test assembly, which I still have to check or add.

Making them public would leak plumbing. Reflection would be brittle under renames. Tests should pin down a few things: the cookie name the callback reads, that ExchangeCodeForToken returns false when the request fails or the response is bad, and true when it parses a token into jsonToken. That endpoint depends on AZURE_AUTHORITY_HOST, so a test can point it at a local stub.